The new-database form still uses designer defaults for its controls: the save-path label, text box and the two buttons are named label1, textBox1, button1 and button2, and their handlers are button1_Click and button2_Click. The parent-form field is misspelled prafrm. The land-use name box on another form wires its click to textBoxEx1_Click. These names say nothing about what each control does, which makes the code and the UI tests that reach controls and handlers by name hard to read. The request is to give these controls, handlers and fields descriptive names, with no change in behaviour.

Right now frmNewData's designer creates label1, textBox1, button1 and button2. button1 is the "确定" button and its Click is wired to button1_Click. That handler checks the district, then the save path in textBox1, refuses the template file, deletes and copies, writes the parameters, and finally casts prafrm to UserLogin to fill tbDsSelect. The form already has descriptively named controls such as tbCitySelect, lbCitySelect and btnSelectCity, and UserLogin's OK handler is btnOk_Click. I'll follow those conventions: lbSavePath, tbSavePath, btnOk and btnCancel, with btnOk_Click and btnCancel_Click. I'll rename prafrm to parentForm. On the other form, txtYtmc's handler becomes txtYtmc_Click.

This is a plain rename. Every reference has to move at the same time: the designer fields, the Name strings, the event wiring, each textBox1 use in the handler and in the file-dialog callback, and the cast. I'll leave the existing logic and comments as they are. The hard cast to UserLogin stays, and so do the delete-then-CopyTo order and the template comparison. A stale name in the designer would break the build, so the compiler catches most misses. The Name strings are different: they are plain text and need checking by hand. Any .resx entries keyed by the old names probably need a look too.

The tests matter most here. They find controls and handlers by string, so a typo would only show up at run time. The test helper types the path into the box by name, which becomes "tbSavePath". Every Ui.Click on the form must target "btnOk_Click". The existing assertions should pass unchanged and still pin down the behaviour: the missing-district, 市辖区, empty-path and template-path messages; the template's sysCtn_Paramter staying empty; and a successful run writing CTN_NAME and filling login.tbDsSelect.